When an animal leaves one piece of interactive furniture and goes straight to another, its saved furniture link gets wiped. A save taken then loses the animal's place in the new furniture, so after loading it is no longer placed there. The link the new furniture set should be kept.

Right now, when PreviousFurnitureInUse is set and differs from FurnitureInUse, the code always sets InteractiveFurnitureData on the animal's SavableAnimal to null and then calls DoAnimalOut on the previous furniture. That is right when the animal is simply leaving furniture, because a later save should not put it back in the old piece. But when FurnitureInUse is already another piece of furniture, that furniture has probably written its own link by this point, and the unconditional clear throws it away. So a save made while the animal sits in the new furniture has no record of it.

The narrow fix is to clear the data only when FurnitureInUse is null. I would rather not try to write the link again here, because the furniture owns that data. One thing still needs a look: whether the old furniture's DoAnimalOut also clears the save data, since that would wipe the new link anyway. A test should move an animal from one piece of furniture to another and check the saved data points to the second. It should also check that leaving furniture completely still clears the link.